Many of our test classes begin with the same three-step setup: create a fresh local database, add the first administrator "admin" with password "secret1", and log in as that administrator. Some classes repeat these steps inline. Others call a helper that lives inside the design tests class, so unrelated test classes depend on that one class. Some report tests log in without checking that it worked. I want one shared way to get a new database with the administrator logged in, used the same way everywhere, so a failed login stops the test at the start.

Right now the planner tests open each of five facts with the same three lines. They call NewLocalDatabase and AddAdministrator("admin", "secret1"), then assert that CheckLogin returns 1. The user tests do the same in their constructor. The report tests do it in two places, but there CheckLogin is called without the assertion, so a broken login would only show up later as a confusing failure. Meanwhile DesignTests already has a Friend Shared NewDatabaseLoggedIn. The print form, related, admin, export/import, import order and client tests reach for it as DesignTests.NewDatabaseLoggedIn. That ties them to a class they otherwise have nothing to do with.

One way would be to keep the helper in DesignTests and have the planner tests call it with the class prefix too. That spreads the odd dependency further. Instead I'll move it into the TestData module beside the other shared setup helpers, with a short summary comment, and delete it from DesignTests. Because it is a module member, callers can write plain NewDatabaseLoggedIn. DesignTests' own NewServiceForm already calls it unqualified and keeps compiling. Every DesignTests.NewDatabaseLoggedIn call site has to drop the prefix. The inline copies in the planner, user and report tests collapse to the single call. The two report setups now gain the login assertion, which is a small tightening rather than a behaviour change.

This is a refactor, so the tests should pass exactly as before. The one thing to verify is the report tests, which did not check the login until now. If one of them starts failing at setup, that points to a real login problem rather than to the move. I'll also search the project for any remaining DesignTests.NewDatabaseLoggedIn references.